RenderScreenshot copies the frame into a fresh texture up to ten times a second and never frees the old one, so memory grows for as long as it runs. It also assumes a 1920x1080 screen, so other resolutions get a wrong copy. Copies should follow the real screen size without leaking.

In OnPostRender, once Time.time passes nextUpdate, the code creates a local Texture2D of 1920x1080, reads the pixels into it, applies it, and assigns it to target.material.mainTexture. It then sets the next update 0.1 s later. The local texture goes out of scope, but Unity textures are native objects and are not collected when the reference is dropped. Every copy is kept, so the leak grows steadily. The hard-coded size is also wrong on any screen that is not 1920x1080.

I'll keep the texture in a field and call Destroy on the previous one before making the new one. On the first call the field is null, and Destroy probably accepts that. I could reuse one texture and resize it, but then I would have to track screen size changes. Destroying and recreating is simpler, and it only happens at most ten times a second. The size comes from Screen.width and Screen.height. The webcam texture in WebcamDisplay leaks the same way when it stops, so it needs a Destroy as well. A test should check that the texture count stays flat over many updates.